The subroutine list dialog and the loaded-ranges dialog are two near-identical copies of the same form. Each has its own list control, OK handler and designer code, so every fix has to be made twice and the two can drift apart. I want one dialog that both lists use, with each keeping its own title and second column.

Today frmShowLoadRanges repeats frmShowSubRoutines almost line for line. It has its own listViewLoadRanges, its own selectedAddress and buttonOK_Click, and its own designer code. I am turning frmShowSubRoutines into the shared form. A protected constructor takes a title, a second-column header and rows of an address plus text. The public constructor sorts the subroutine dictionary by key and passes it through that constructor. frmShowLoadRanges becomes a plain subclass that passes "Memory loaded ranges", "End" and its start/end pairs, unsorted as before. I am using inheritance instead of a third base form because the subroutine form already holds all the layout. The shared list needs a name that fits both uses, so it becomes listViewAddresses.

That rename breaks the UI tests. They look the controls up by name through f.Get<ListView>, so both answer callbacks in this test have to ask for listViewAddresses. The assertions stay the same: the four addresses, the start-end pairs from the first and second columns, and picking an item and pressing "Go to". They still pin down that both dialogs list and return addresses as before.